Paying by card does not work end to end. Choosing the payment terminal as the means of payment starts the terminal straight away with the whole open amount, even before the cashier enters an amount or finishes the receipt. Card payments should start when the payment is actually taken. They should use the entered amount, or the open amount if none is typed. Once the host reports the terminal's approval, the payment should be booked and the receipt closed.

Right now ZahlungsmittelAuswaehlen handles the terminal as a special case. As soon as the PaymentTerminal button is picked, it calls BankomatTerminal.StartTimer, sends ButtonBankomatZahlungStarten with Beleg.OffenerBetrag and exits. Any typed amount is ignored, and the terminal starts before the cashier has committed to paying. I'd rather move that branch into EingabeZahlungUebernehmen, after the amount has been resolved from EingabeText, or from the open amount when nothing parses. Selecting the terminal then behaves like any other means of payment. The terminal starts only when the payment is taken over, and it starts with the right amount. That branch clears EingabeText and exits without calling AddZahlung. The booking waits for the host's answer, so the receipt must not close early. I also want to rework ButtonBankomatTerminal. Today it adjusts BankomatTerminal.Aktiv and forwards the key to the host, so a cancel leaves the flags as they were. Instead, a cancel should reset BankomatTerminal.BonAbschlussFertigstellen so the receipt stays open rather than waiting on the terminal.

The test should enable POSKartenzahlungen and ring up a product. It then selects the terminal and runs BonAbschlussFertigstellen. It checks that ButtonBankomatZahlungStarten carries 4.5 and that no BelegAbschliessen arrives while the terminal is pending. After BankomatZahlungErgebnis reports approval, BelegAbschliessen should carry a PaymentTerminal payment of 4.5 and an open amount of zero. I still need to check that the finishing path reaches EingabeZahlungUebernehmen.